The EVOware API message filter can configure message boxes per message code, for example "Lid open" and "Tips empty". In practice, though, the first message box shown decides which buttons every later message box gets, whatever its code. Each code should get its own configured buttons, so operators see the intended choices. A test should cover two codes with different settings.

The message box question already picks its filter by message code through ButtonsXpathExpression. Its own comment says so, and also admits that the Buttons cache is still keyed by type. The base class keeps a static dictionary from Type to Button[]. On the first read for a type it parses the filter file and stores a copy under GetType(). Later instances copy Visible, Type and AutomatedResponses from that entry. So a "Tips empty" box created after a "Lid open" box inherits the "Lid open" buttons. I want to key the cache by the filter path itself, meaning ButtonsXpathExpression as a string. For ordinary questions that path is probably fixed per type, so their caching should behave as before, though I still need to confirm that for each subclass. For message boxes it is per code, which is exactly the granularity needed. A parallel per-code dictionary only for the message box class would duplicate the read logic. Both lookups and the write must use the new key, and the comments on the field and on the override need updating.

In the test I extend the filter XML with two MessageBox entries whose Yes/No visibility is opposite. I then construct MsgBox over XmlMsgMessageBox with each code in turn, and assert that the visible labels are exactly "No" for the first and "Yes" for the second. Reading them one after the other in the same process is what shows the cache no longer leaks between codes.